Several test classes each carry their own private copy of the same small helper that counts how often a literal piece of text appears in a longer string, such as a log or the monitor text. The copies are identical and drift-prone. The test suite should have one shared way to count occurrences that every test class uses, while the tests assert exactly what they do today.

This logging test class defines a static Count(text, part) that escapes the part with Regex.Escape and returns the number of Regex.Matches. It uses it to assert that each step writes exactly one QXDM control line and one tti_trace.pl command. Other test classes define the same body under the name Count(text, what). The shared Bench helper class is already used by every one of these classes for pumping, reading and cleanup. So I move a single public static Count(text, part) there, with its own Regex using, and drop the private copies. An extension method or a LINQ-based count would also work, but keeping the same Regex-based body means the results cannot change.

In this file, the two Assert.Equal(1, ...) checks become Bench.Count calls with the same expected strings, backslashes and all. Regex.Escape already handles the '*', '.' and '\' in those strings. Whether this file still needs its Regex using afterwards needs a look. The existing assertions should still pass unchanged. They pin down that each step's command appears exactly once, and that nothing repeats after the run.